The "Widget einfügen" dialog can be opened in a mode that leaves out widgets marked for inline editing only, and its category view does that. The search box in that dialog must follow the same rule. A user typing "Text" should see the ordinary "Text" widget, but not a widget marked for inline editing whose name happens to contain "Text", such as "Textmarke". Offering such a widget there would let it be inserted where it does not belong. The wanted outcome is a test that fixes this behaviour in place, so a later change cannot quietly break it.

The search results in InsertWidgetForm probably come from a different path than the categories. The categories drop widgets marked with IsExplicitInlineEditingStyle when the dialog is opened to leave them out. I am not sure the search path applies the same filter, so the part of the form that feeds the search results still needs a look. Either way, this needs a test that drives the real dialog, not a unit test on some filter helper. A helper test would say nothing about whether the search actually goes through that helper.

The test stores a WebArticleStyle "Markiert" with UIName "Textmarke" and IsExplicitInlineEditingStyle set. ArticleStyleStorer is internal, so I call its Store method by reflection, and the storage-location prompt is answered with FolderScope.PersonalLayout. Then I refill WidgetSelectionCacheManager so the cache knows the new style. I create and store a page "Home" and open the form with Initialize(page, "Content", true). My reading is that the final true is the flag that leaves the inline-editing widgets out, but that is worth confirming. The form needs a MainApplicationContext with a main form, so I set MainHost.ApplicationContext through its non-public setter. The search box is the single MyButtonEdit next to styleListView. I type "Text" into it and pump messages for 1500 ms, because the search is probably debounced by a timer.

To read the results I find the WidgetSelectRootControl inside styleListView, take its _infos, and map each entry's UnderlyingInfo to BaseWidgetInfo.Text. The list must contain "Text" and must not contain "Textmarke". The positive check matters: without it, an empty list or a search that never ran would pass the test. Disposing both forms inside the using block keeps later tests clean.